A batch download task can say it is finished while some of its URLs are still downloading. This happens when those URLs are already being fetched by another queue's task and this batch only waits on them. The batch's downloaded status should cover every URL it depends on, including those shared tasks.

Right now the batch decides IsDownloaded only from _downUrlTasks, which holds the tasks it creates itself. When a URL already has a running task in another queue, SelectNeedCreateTaskList leaves it out, and AddOnFinishAction only hooks the finish callback onto sameTaskList. Those shared tasks are not counted anywhere in the status. A batch whose URLs are all shared is even worse: it has no tasks of its own, so it reports false forever. I want to keep what AddOnFinishAction returns in a separate list instead of putting it into _downUrlTasks. The other queue owns those tasks and aborts and clears them itself, so this batch must not end up owning them.

IsDownloaded then looks at both collections together. An empty combined set still gives false. I still need to confirm that AddOnFinishAction returns the tasks it attached to; probably it has to change to return them. Tests should cover three cases: a batch with one owned task finished and one shared task still running reports false; once the shared task finishes it reports true; and a batch made only of shared tasks reports true when they are all done.